Every caller that needs a transaction repeats the same begin, try, commit, catch-rollback-rethrow block around DbHelper, and one facade keeps its own private copy. I want one shared way to run work in a transaction, so callers cannot forget the commit or the rollback.

Today the prescription Register method calls DbHelper.BeginTransaction, then inserts the Prescription row and one detail row per grid line. After that it calls Commit, or in the catch it calls Rollback and rethrows. The POS sell window and the member card facade repeat the same pattern. Another facade already wraps it in a private InTransaction(Action) helper. The real fix is to move that helper into DbHelper as a public InTransaction and make BeginTransaction, Commit and Rollback private. Then no caller can open a transaction and leave it dangling.

Because only InTransaction can begin a transaction, Rollback can drop its null check on transaction. It only runs in the catch after BeginTransaction succeeded. If BeginTransaction itself throws, it does so before the try, so Rollback never runs. Register keeps its body as is, wrapped in a delegate. The class summary comment should also mention InTransaction. A test should check that a failing detail insert, such as a non-numeric SellCount, leaves no Prescription row behind and that the exception still propagates.